The sect hall tests exercise a world no player ever sees. They build a member with a hand-set contribution score and delete storage items to get the Wu Ji Ge listing they want. They also click buildings that sit behind an open event panel. The tests should start from a real new game and check the whole Wu Ji Ge listing, with owned, bought and too-expensive entries. They should show that a claimed puppet-hall first award is still marked after continuing a saved game, and that a building behind an unanswered event cannot be clicked.

The Wu Ji Ge test now starts from `EnterSect(45)`. It strips 疾风剑法 and 九阳神功 out of storage, then buys the first slot and checks that 5 points are left. It reads only the first slot through `Text("WuJiBuySlot(Clone)/wujiName")`. That means a second offer on the same floor goes unchecked, and any mismatch between what a new character owns and what the hall calls "已有" is never tried. The puppet hall test checks `Row2/firstAward/IfGoten` only in the same session. The event test clicks `JiaoMieLangQun` while the event panel is still up.

The player helper is getting stricter. `Control` is to throw `InvalidOperationException` when the target is covered by a showing panel that carries a `Cover` component. Any test that clicks through an open panel carrying a `Cover` will break, so it is safer to write this file to the new rules now. It is also a chance to start from `NewGame()`. By its own comment, a new game gives 50 contribution points and the four skills 疾风剑法, 金刚拳, 长春功 and 九阳神功. Testing from that state covers what players actually get.

To read a whole listing in one assertion, I'll add a small `Offers()` helper. It walks every `WuJiBuySlot` under `WuJiItems` and joins each slot's `wujiName` and `BuyButtonText` as "name button;". This beats indexing each slot by path, because the string pins both the order and the owned/buyable state. On Floor1 I expect "疾风剑法 已有;流云掌 兑换;", and the first buy button should not answer. Buying through `BuyButton#2` should flip the second entry to 已有 and leave 20 points, with one 流云掌 in storage. The detail view for that slot should say five levels with a Power1 of 90. Switching variety to GongFa should list "长春功 已有;青元诀 兑换;". Buying 青元诀 with 20 points must open `NotEnoughToBuyPanel`, add no item and leave `gongxianPoints` at 20. Then the panel gets closed so it does not cover what comes next. On Floor2 at rank 2 the listing should be "九阳神功 已有;". Here the 已有 comes from the new-game storage, not from item removal.

On the puppet hall I'll add a round trip. Quit through the settings panel, load scene 1, continue the game, and reopen `Buildings/KuiLeiGe`. Row2's `IfGoten` should still show and Row1's should not. The waits after loading and continuing are probably needed because the new scene only draws after `Start`. The helper's new extra frame on a scene change handles part of that, but I'll keep the short waits to be safe.

For the event, clicking `JiaoMieLangQun` while the event panel is up should now throw `InvalidOperationException`. That is exactly the covering rule, so I'll assert it. Then I'll answer Answer1, Answer2, Answer1 to end the dialogue before clicking the building. I still need to check that this answer sequence really closes this event. Event 5's `hasDone` afterwards is the proof.

Other suites rely on the same rules. The start, fight and world tests are adapted alongside. The helpers this file imports from `SectTests` are probably still used elsewhere, so I'll leave them alone. I'll add `using UnityEngine` as well. The tests should pin down the full listings, the point arithmetic from 50, the refusal path, persistence of the first-award mark, and the covered click throwing.